When the two-factor or support-assistant flag parameter comes back with no value (null), settings loading fails with an exception instead of treating the flag as off. A null value should simply disable the feature, keeping the exact, case-sensitive "Y" rule.

Inside the parameter switch, TWO_FACTOR_AUTH_ENABLED and SUPPORT_ASSISTANT_ENABLED are set by calling s.Equals("Y") on the incoming value. If s is null, which probably happens when the stored value is empty or missing, that instance call throws before the flag is assigned. The loop then stops and every later parameter is left unprocessed. The comments already say that anything other than the exact "Y" turns the flag off, so null should count as off too.

I'll switch both to s == "Y". The string equality operator handles a null left side and returns false. It is still an ordinal, case-sensitive comparison, so "y", "Yes" and "1" stay off, and a later value still overrides an earlier "Y". I could instead add a null guard, but the operator is shorter and keeps both cases matching. Other cases that just assign s don't throw on null, though the code that later reads those values may still need a look. Tests should check that null gives false without an exception, "Y" gives true, "y" gives false, and parameters after a null flag still load.